Snapshot generation for SQL Server publications cannot bulk-copy article data out through the bcp utility. The shorter BcpOut entry point forwards to a fuller form that takes a qualified base object name, and that form does not exist yet. I need that path to actually run bcp and return the number of rows it copied. When an article carries a load ordering hint, the data file must hold rows in that order. Failures must be reported clearly, with bcp's own output attached, and the agent must still be able to cancel a long export.

The five-argument BcpOut already forwards to a six-argument overload, passing an empty string for the qualified base object name. That overload is missing, so nothing exports the data. Two helpers already exist. FormatBCPArguments builds the argument string for a plain "out" of a table or view, and FormatBCPExePath finds the right bcp.exe. What I still need is the code that turns these into a running process and gives back a row count as a long. The six-argument form gets strQualifiedBaseBcpObjectName, but nothing I plan for this export needs it.

Load ordering hints need the most thought. A hint looks like "ORDER( [c1],[c2] ASC)". A plain table "out" writes rows in whatever order the server returns them, so the hint would be ignored. I take the text between the first '(' and the last ')' and build a SELECT * FROM [database].[owner].[object] ORDER BY that column list. The database name comes from the agent's PublisherDatabase and is bracket-quoted, as are the owner and the object. I then replace everything up to and including " out" in the arguments with the double-quoted query followed by "queryout", and keep the rest of the arguments (data file, switches) as they are. I could build a whole separate argument string for the query case. Splicing into FormatBCPArguments' output instead keeps the server, login and format switches in one place. The cost is that the splice depends on that output containing " out " and needs a look if that format ever changes.

Edge cases for the hint: it only applies when the open paren is past position 0 and the close paren leaves a non-empty column list. Anything else falls back to a normal out. If the owner is empty I still emit both dots, which gives the database..object form and lets the server resolve the default schema. I also append -a with the agent's PacketSize, formatted invariantly, so the packet size setting is honoured.

For the process itself I redirect stdout and stderr and hide the window. I read stderr asynchronously into a locked StringBuilder while reading stdout to the end on this thread. Reading both pipes synchronously could deadlock if bcp fills the stderr buffer. The process is registered with CancellableOperationStore through CancellableSpawnedProcessWrapper right after it starts, so a cancel can kill it. The registration is reset in a finally block so the thread is not left holding a stale operation.

To get the count, I match "^\s*(\d+) rows copied" in multiline mode against stdout, since bcp finishes with that line. If the exit code is non-zero or the line is missing, I throw a ReplicationAgentException with REPL_BADOUTBCP for the object, followed by the captured stdout and stderr, so the agent's failure message carries bcp's own explanation. The number is parsed with invariant culture.

Tests should cover these points. Without a hint, the arguments keep "out". With a valid hint, the arguments become a quoted SELECT with the right ORDER BY and "queryout", for both an empty and a non-empty owner. A malformed hint leaves "out" in place. The -a value matches PacketSize. The row count is parsed from typical bcp output. Both a non-zero exit and output with no "rows copied" line raise REPL_BADOUTBCP with the output included.